After a failed bugout, units that retreat one row back still count as failed units of the area they left. They keep their failed mark and can be treated as failed again later. One case: a unit that falls back after Bug Out Fever should stay put when it later passes an American cohesion check. A unit that has retreated should stop counting as failed there. Units that could not move should keep counting as failed.

Right now ShowBugoutFailed walks cardsFailedCohesionCheck. It places each card that the square at y+1 does not block into gridBehind. It leaves both the list and each card's cohesionFailed flag alone, and its doc comment says the list is not cleared. That leaves stale state. A unit that has moved to a new area is still in the old area's failed list and still carries cohesionFailed. Later checks probably act on it as if it were still a failed unit of the area it left. In the reported case, a regiment sent back twice to F5 should stay there when it passes the next American cohesion check.

The fix is to remove each card that actually moves from cardsFailedCohesionCheck and clear its cohesionFailed flag. Removing items from the list I'm looping over would break the foreach, so I'll loop over a copy. Blocked units stay on the list, still marked. Clearing the whole list afterwards would wrongly drop those blocked units, so I won't do that. I'll update the doc comment to match. A test should rerun the seed-13 scenario: check that the unit in F5 is not cohesionFailed, give it a hit, roll a passing die, and confirm it stays in F5.